The project no longer compiles against the current SharpZipLib. Two catch blocks still name the zip exception in a namespace it has left. Archive load and save need to build again and still show the library's error message to the user when a zip operation fails.

Two places in the DALSALOR namespace wrap zip work in try blocks. One ends with zip.Close(). The other ends with zip.Finish() and then zip.Close(). Both catch ICSharpCode.SharpZipLib.ZipException, show exp.Message in a MessageBox with Application.ProductName as the caption, and return. In the SharpZipLib version the project now references, ZipException sits under ICSharpCode.SharpZipLib.Zip, so the old fully qualified name no longer resolves. I'll qualify it as ICSharpCode.SharpZipLib.Zip.ZipException in both places. Catching the library's base SharpZipBaseException would widen what the handler traps, so I'd rather keep the catch exactly as narrow as it is now.

The message box and the early return stay the same. The rest of the file and project still need a look for other references to the old namespace or for API renames in the new library. A test should corrupt an archive on both the load and the save paths and check that the error message box appears instead of an unhandled exception.